The video streamer gets the audio format wrong whenever the program audio is not 44.1 kHz stereo. The FFmpeg audio input is always declared as 44100 Hz with two channels, whatever the ring actually holds. A mono source is therefore misread, and the stream that reaches the server comes out garbled. A second bug: a Stop during the reconnect wait, followed quickly by a new Start, can end up with an extra FFmpeg process launched into the new run. Both need fixing, and the video test should cover a mono source and the stop-then-start case against a real receiver.

Today BuildArgs declares input 1 as s16le with the rate fixed at 44100 and the channel count at 2, read from pipe:0. FeedAudioAsync, meanwhile, sizes its 50 ms blocks from `_sampleRate` and `_channels`, and the doc comment on those fields even says they are used only for that. With a one-channel ring, the feeder writes mono samples that FFmpeg reads as interleaved stereo, so the audio plays wrong. The fix is to pass `_sampleRate` and `_channels` into the `-ar` and `-ac` arguments and update both comments. I could instead resample or upmix to stereo in the feeder, but that is extra work on every block, and FFmpeg already handles any channel layout we declare honestly.

The relaunch after the backoff delay only re-checks `_wanted` and `_cfg`. Stop clears `_wanted`, but a Start that lands before the delay ends sets it back and sets `_cfg` again. The old reconnect path then passes its check and launches a second process into the new run. The delay uses CancellationToken.None, so it always runs its full length. I'll also check `ct.IsCancellationRequested` after the sleep, on the assumption that Stop cancels the old run's token. Cancelling the delay itself would also work, but the comment suggests the full sleep is intended, so the check after it is the smaller change.

The test helper ProgramAudio needs a channels parameter, with a default of 2 so other callers keep stereo. The ring is then built in the constructor, and the sine fill has to work per frame. The sample index becomes `n + i / channels` and `n` advances by 2205 per block, so every channel of a frame gets the same value whatever the count.

In the banner test I'll use a mono ring and a streamer with 1 channel. Before the real run, I'll start against a refusing target on a free port, wait for Reconnecting, Stop, and then Start against the receiver. The test should check that the receiver reports "Hz, mono". After a few seconds live, it should also check that the state is still Live and `Reconnects` is 0. A stray process from the earlier run would probably collide with the new one and force a reconnect, so that pair pins down the race.